The received-text viewer loses and garbles log output. When one incoming chunk holds several records, only the first is shown, and the rest are glued together without their terminators, so separate records merge into one. A multi-byte UTF-8 character that straddles two chunks also comes out as replacement characters instead of the real character. Every complete record should be shown, each passed through the filter and nfilter lists, and any unfinished tail kept for the next chunk. Text must decode correctly whatever the chunk boundaries are, because non-ASCII log messages are currently unreadable.

Right now ReceiveFromInterfaceToView decodes each chunk on its own with Encoding.UTF8.GetString and appends it to recContent. Once recContent contains Texts.Terminator(), the first piece of arrayRes is filtered and appended on the UI thread. Every later piece is then concatenated into recContent with no separators. So with T as the terminator, aTbTc shows a and keeps bc: record b is never shown and runs into c. Separately, a character whose bytes are split between two chunks is decoded half in each call, which yields garbage.

For decoding I'll keep a single UTF-8 Decoder as a field. Calling GetCharCount and GetChars on it carries the trailing incomplete bytes over to the next call. That is much smaller than buffering raw bytes and re-searching for the terminator at the byte level.

For the records, I'll join the leftover pieces back with the terminator. If recContent ended with a terminator, I add one back at the end, since the split probably drops that trailing empty piece. That part still needs a check against how arrayRes is built. If what remains still contains a terminator, I call the handler again with the same data and a size of 0. That decodes nothing new, and the decoder's pending bytes stay pending. A loop around the filtering code would avoid recursion. But the filter, nfilter and Dispatcher logic is long and sits inline, and re-entering keeps one code path for every record. The recursion depth only grows with the number of records in one chunk, which I expect to be small. A null textbox still short-circuits the whole thing, so nothing changes for a null source.

The header comment should say that each complete record, not only the first, is filtered, and the inline comments should describe the carry-over. Tests should pin down several things. First, aTbTc shows a and b and keeps c, and a following dT shows cd. Second, a chunk ending exactly on a terminator leaves nothing pending. Third, a multi-byte character split across two chunks appears intact. Fourth, a filtered-out middle record does not suppress the ones after it.